Nullable enum properties saved as an empty string come back from the database as the enum's default member instead of null. For example, a company with no type reads back as the first enum value. Reading an empty value should give null, so "unset" stays distinct from a real value.

NullableEnumConverter writes null as string.Empty. Its read expression, _fromProvider, checks string.IsNullOrWhiteSpace and then returns default(TEnum). That is the zero value of the underlying enum, not a null. Because the conditional's other branch is a TEnum, the whole expression has type TEnum and is only lifted to TEnum? afterwards. So a blank or whitespace column turns into the enum's zero member. A write followed by a read therefore does not round-trip, and entities silently gain a value. The smallest fix is to return default(TEnum?) in the blank branch. The non-blank branch still casts to TEnum and lifts, so parsing real values does not change.

A test should build a model with a CompanyType? property and run the enum-to-string convention aspect through reflection, since the aspect is probably not public. It should then assert two things: ConvertFromProvider("") returns null, and "GC" still parses to CompanyType.GC.